CatiaAider has no way to set colours in CATIA today. The new colour-setting page exists, but it cannot be reached until the app loads it at startup the way it loads the other feature modules. Users need to colour selections and holes from the side menu.

ModuleCatalog keeps a static list of module profile types. Among them are CreateHolesModuleProfile, VolumFormateModuleProfile and RePartNumberModuleProfile, and the matching using directives sit at the top of the file. The new SetColorModuleProfile is a Prism IModule. Its RegisterTypes registers SetColorView for navigation, and the side menu navigates to "SetColorView". If the profile is not listed in the catalog, probably no one calls RegisterTypes, so that navigation has no target. The page then stays unreachable even though its views, adapter and hole-colouring service exist.

The fix is to follow the pattern the catalog already uses. I import CatiaAider.Modules.SetColorModule and append typeof(SetColorModuleProfile) to the array after RePartNumberModuleProfile. I do not register the view from the shell directly, because the module owns its own registrations. Whether the order of the array matters still needs a look. A test should check that the catalog contains the new profile type and that navigating to "SetColorView" resolves the view once the modules are initialized.